Paging through the list of settled fee settlements breaks on pages after the first once a filter or permission restriction applies. The query builds a "skip the earlier rows" inner selection, and it fails when the filter conditions refer to settlement columns through the table alias used by the main query. Later pages should load with the same filters and permission limits as the first page.

For later pages the code builds the query with a NOT IN subquery. The outer query selects `TOP {0}` rows from ch_fee_settlement aliased as A, joined to [user] as B. The subquery selects `{1} GID`, with {1} filled from strWhereNull, from ch_fee_settlement with no alias. Both append the same strAuthoritySql and strWhere fragments. Those fragments probably qualify columns with `A.` so they work in the outer query. In the unaliased subquery, `A.` points at the outer table instead of the subquery's own rows. That makes the subquery correlated or wrong, so the page skipping goes wrong or the SQL fails outright.

The simplest fix is to alias the subquery's table as A as well and select `A.GID`. Then the shared fragments resolve the same way in both places. The other route would be to strip the prefixes from the fragments, but the outer query needs them because the join to [user] brings in a second table. The subquery still has no B. If strWhere can ever refer to `B.` columns such as SHOWNAME, it will still fail, so the code that builds the filters needs a look. The unqualified ISDELETE, BILLSTATUS and ORDER BY columns stay unambiguous because each query block has at most one settlement table. A test should page to page two or later with an authority restriction and a customer filter. It should check that the query runs and returns the next rows in SETTLETIME, BILLNO order with no overlap.